The event-raising code in the core message dispatcher uses the null-conditional operator to invoke handlers. That syntax only exists from C# 6 onward, so the library does not build with the older compiler and toolchain we still need to support. The wanted outcome is that this file, and the rest of the project, compiles under that older language version. Every event must behave exactly as it does now: each handler runs when it is subscribed, and nothing throws when no handler is attached. Consumers should see no difference in which events fire or what arguments they carry.

RaiseCoreEvent takes an incoming message and decides which event to raise. It switches on dispatch.messageType for the open-client, connect and device-disconnected cases. For the disconnect case it maps a SUCCESS status to DISCONNECTED_BY_REQUEST and anything else to DISCONNECTED_DUE_TO_TIMEOUT. Other messages are routed with a chain of type tests: frame buffer changes, partial updates, service add and remove, discovery activation and version status. Every one of these raises its event or delegate field with `?.Invoke(...)`, so nothing happens when no handler is attached.

The `?.` operator is the whole problem. The older compiler we have to target does not know it, so this method will not build there. The other files in the project probably use the same idiom and need the same conversion before a full build succeeds. I'll search the whole solution for `?.` and other C# 6 features, such as expression-bodied members, nameof and string interpolation, so that I fix all of them in one pass rather than finding them one compile error at a time.

The replacement I'm choosing is the plain `if (X != null) X(args)` form, one line per site. This keeps each branch the same shape as today and makes the review easy. I'm not restructuring the dispatch, and I'm not switching to a different event type, because the goal is only to change the language level. The argument construction stays exactly the same, including the casts of theMessage and the disconnect-reason mapping. One difference is worth a look. `?.Invoke` reads the field once, but the explicit form reads it twice. If handlers can be removed from another thread while messages are being dispatched, then copying each field into a local before the check would keep the old single-read behaviour. I need to confirm which thread calls RaiseCoreEvent and where the subscriptions happen.

The order of the type tests matters. ServiceAddArgs is tested before ServiceArgs, which suggests one may derive from the other. Since I'm only touching the invocation lines, that order stays untouched. The message types that the switch does not handle still fall through silently, as they do now.

To verify the change, the key check is a clean build of the project with the older language version selected. Beyond that, a test should raise each message type once with a handler attached and confirm the handler receives the expected arguments. That includes the disconnect reason for both a SUCCESS status and a non-SUCCESS status. The same messages should then be raised with no handlers attached, to confirm that nothing throws.